The data-reading helpers in BaseData, and a few UI and SDK spots, carry leftover noise. They call ToString on values that are already strings, declare locals that are never used, and write `x ? true : false` where `x` would do. This clutter makes the code harder to read and review. It should be tidied without changing behaviour in any way.

In BaseData, `item[name]` is compared against `String.Empty` and `"1"`, and `ReadString` probably hands it back directly, so the indexer most likely yields strings already. The `.ToString()` inside `int.Parse`, `byte.Parse`, `long.Parse` and `float.Parse` therefore does nothing. `ReadBool` wraps `item[name] == "1"` in a redundant ternary. All the existing behaviour stays as it is. An empty string still gives 0 for int and byte, other non-numbers still throw or land in the int catch, and only exactly "1" reads as true. One thing to confirm is whether `item` is a string-keyed dictionary of strings. If `item[name]` were an object, `Parse` would no longer compile, so the build itself will check that.

The same sweep covers the other files. I'll drop the unused `code` and `item` locals in PublicNotice and SDKUtility, the doubled `ToString` on `opcode`, and `ToString` on fields that appear to be strings, such as `nameLibData.value`, `serverId` and `serverName`. I'll also collapse the `roleId` declare-then-assign. Tests should pin down the parse edge cases: empty, non-numeric, "1" versus "true", and a missing key.